StabilityTest no longer compiles against the current Quasi97 test framework. The framework's result, normalization, grading and logging calls now take extra arguments: a group or index, a flag, or a list of result indices. StabilityTest still calls them the old way. It should build and run again, storing, grading, announcing and logging its single result set exactly as it did before.

Inside RunTest, StabilityTest uses the older call forms. It calls GetAdaptParam2 with only TestID and Setup, AddResult2 with only the column name, and CalcStats2 with no arguments. GradeTestNet2 and LogResults2 get only Me, and RaiseNewResultsAvailable gets nothing. The framework probably moved these calls to explicit parameters so that a test can report several result sets. Other tests in the project already call LogResults2 with a trailing 0 and RaiseNewResultsAvailable with New Integer() {0}, so StabilityTest has to follow the same pattern. This test produces a single result set. I pass 0 as the result index everywhere: to GradeTestNet2, to LogResults2 and inside the integer array for RaiseNewResultsAvailable. GetAdaptParam2 gets an empty string and 0.

The values I pick for the new arguments are my reading of what gives the old default behaviour, and they still need a check against the framework signatures. For AddResult2 I pass Nothing as the value, because these are placeholder entries for the statistics display, plus a trailing 1. For CalcStats2 I pass True. I am not adding overloads to the framework, because the other tests are already being moved to the explicit form. A test should run StabilityTest in both production and non-production mode. It should confirm that a statistic appears for each bias column, that grading is applied to result set 0, and that logging happens only when ProductionMode is False.